When node efforts are exported from analysis results, the forces and moments go into the wrong torsor components. The code takes the record columns as FX, FY, FZ, MX, MY, MZ, each at start and end, but the records hold the moments first (MY, MZ, MX) and the forces after (FY, FZ, FX). So the exported node forces are scrambled. Each component should carry its own value, at the start or the end of the member, whichever is closer.

The present code builds a torsor for each load case on the link and reads record[1] through record[12] in pairs. The odd index is taken as the start value and the even index as the end value. It assumes the order Fx, Fy, Fz, Mx, My, Mz. A record is really laid out as the load, then MY, MZ, MX, FY, FZ and FX, each at start and end, then the load id. So Fx is loaded with MY, My with FZ, and so on. The start/end split is right, since the odd and even pairing already matches the layout. Only the mapping from component to column is wrong.

The fix is to remap the indices and leave the loop alone. For the start branch, Fx reads 11, Fy 7, Fz 9, Mx 5, My 1 and Mz 3. The end branch takes the next index in each pair: 12, 8, 10, 6, 2 and 4. I could instead reorder the record where it is built, but other readers probably rely on that layout, so I adapt the reader here. I also add a comment with the record layout so the order does not drift again. The node relation calls and the load case numbering stay the same.

A test should give one record a distinct value in each column, for both the closest-start and the closest-end cases. It should then check that each torsor component gets the expected column.